Four static helpers that let pre and post event handlers inspect and change arguments and results are hard to read and review. They are getControlFromNameCore, getControlFromNameParentCore, docu_reSearchSubscriberCore and isDocuFormMDCore. Each one keeps its handler-argument object in a local with an unclear, number-suffixed name, and that name is repeated on nearly every line of the handler plumbing. I want that local to have a short, descriptive name in all four methods. Behaviour must not change: handlers should get the same arguments and be able to override them and the return value exactly as today.

Right now each of the four Core methods declares a local of type Microsoft.Dynamics.Ax.Xpp.XppPrePostArgs called xppCocPrePostArgs01040 and sets it to its default. If either the pre or post handler delegate is non-null, the method creates the object. If the pre handler exists, the method adds the parameters by name, such as "_form", "_name", "_control" or "formRun", calls the handler, and reads the possibly replaced values back. After the body runs, if the post handler exists, the method writes the current parameter values into the same object, marks it as Post, stores retval where the method returns one, calls the handler, and reads the return value back. The logic is sound. The problem is only that the name is opaque. Where it comes from is unclear, and the suffix says nothing to a reader, so the surrounding comments about handlers replacing the form, the name or the result get lost in noise.

I'll rename the local to prePostArgs in all four methods. The name fits because the object is shared across both phases: the same instance gathers pre-handler arguments and then carries post-handler arguments and the return value. A name tied to one phase would mislead. I'm choosing a plain local rename over the larger refactor the repetition suggests, which would pull the add/call/read-back and set/call/read-back steps into a shared helper. The four methods differ in parameter names, casts (Form, FormBuildControl, AxForm, FormRun, a string via CastHelper.ObjectToString, a bool via CastHelper.ToBoolean) and whether there is a return value at all. A generic helper would need boxing and per-call casting, and it would change the shape of code that other handler subscribers may rely on by convention. A rename carries none of that risk.

The main thing to get right is completeness. Every use in a method has to change together: the declaration, the construction, each addArg/getArg/setArg, setCalledWhen, setReturnValue, the handler invocations and getReturnValue. Anything missed will fail to compile, so the compiler catches it, but I still want a full pass per method. I also need to confirm that none of these methods already has a local, parameter or field named prePostArgs that the new name would shadow or clash with. I'll check the rest of the file and any other methods that follow the same pattern so the naming stays consistent. Whether to extend the rename beyond these four is worth a look, but it isn't required here.

The string keys passed to addArg, setArg and getArg must not change. Handlers look up arguments by those literal names, and renaming them would quietly break subscribers. The same applies to the delegate fields such as getControlFromNamePreHandler and isDocuFormMDPostHandler, the retval variable, the isSessionEnteredScope flag, the __InitStaticFields call and the try/finally structure. All of these stay exactly as they are.

One edge case is worth keeping in mind even though the rename doesn't touch it. When only the post handler is registered, the object is still created in the combined null check, so the post block never sees a null. That guard stays identical. The branches where getControlFromNameCore skips the search for an empty name or null form, and where docu_reSearchSubscriberCore skips document handling, still fall through to the post handler. The rename does not alter that flow.

Tests should confirm behaviour is unchanged. A pre handler that replaces _form and _name in getControlFromNameCore, or _control in getControlFromNameParentCore, should affect the search. A post handler should be able to override the returned control in both lookup methods and flip the bool from isDocuFormMDCore. A post handler alone, with no pre handler, should still receive the final argument values and a Post called-when marker. The null-form and empty-name path should still produce a null result that is then passed to the post handler. If those tests pass unchanged before and after, the rename is behaviour-neutral.